Date-time values in the ODBC data list are wrong during daylight saving time. If the configured time zone or the child process's local zone observes summer time, a summer value the user types does not read back as typed. The stored value also differs from the intended local wall-clock time, typically by an hour. The conversion between displayed strings, epoch milliseconds and database timestamps needs to use the offset that actually applies on each date, so that a summer value round-trips unchanged. There also needs to be a test that covers a zone with DST.

Today the string parser takes the value typed in the list, parses it with DateTime.ParseExact, and pairs it with format.TimeZoneInfo.BaseUtcOffset. The ODBC timestamp reader builds its DateTimeOffset from TimeZoneInfo.Local.BaseUtcOffset. BaseUtcOffset is the standard offset and ignores adjustment rules. In a zone like New York, a July value is therefore treated as UTC-5 when it is really UTC-4, so the epoch milliseconds are off by an hour. The display side probably applies the correct seasonal offset, so the value comes back shifted. The existing tests only use TimeZoneInfo.Utc, which has no DST, so this was never exercised.

The fix is to ask each zone for the offset at the specific moment with GetUtcOffset(dateTime) instead of taking the base offset. In the reader I first build an unspecified-kind DateTime from the fields and then feed it to TimeZoneInfo.Local.GetUtcOffset. This is narrower than reworking the pipeline to pass around zone-aware types. It keeps the epoch-millisecond contract the rest of the code relies on. Edge cases remain at the transitions: a nonexistent spring-forward hour or an ambiguous fall-back hour gets whatever GetUtcOffset returns. Those are acceptable for now, and the test avoids them. The write path toward the database probably also converts through the local zone, and I should check that it already uses a date-specific offset.

For the test, SendTimeZone and Start gain an optional zone parameter that defaults to UTC, so existing tests are unchanged. The new test builds a custom zone, "US-5", with a one-hour rule from the second Sunday of March to the first Sunday of November at 2:00. It avoids relying on the test host's zone database for the display side.

The child's local zone is controlled by setting TZ to America/New_York before Start and clearing it once the process is up. The test writes the row with 2023/07/04 12:00:00 and expects SetData to echo it. It then expects "OK", expects Read(0) to return the same row, and checks by direct SQL that the column holds 2023-07-04 12:00:00. That last check pins down both conversions: the parsed offset from the configured zone and the local offset used by the child.